When the car stops in the unloading zone and the point is full, the end-of-level event carStoppedInZone fires once for every frame the car sat still, not once. Victory handling and level saving should run a single time per level completion.

At present, the code that runs each frame while the car is still in the zone starts a new CheckForEndOfLevel coroutine every frame. Each coroutine checks CarUnloadingPoint.instance.Full before its wait. So every copy started after the point fills waits waitForEndOfLevel seconds and then invokes carStoppedInZone. Subscribers get the event many times, once for each frame that passed while the car was stopped.

I'll add a bool on the detector, waitingForEndOfLevel. The first coroutine that sees the point full sets it, and later copies skip the wait and the raise. I could also stop starting coroutines each frame, but the guard is the smallest fix and leaves the per-frame unloading call alone. I don't reset the flag, so a second full stop in the same level won't raise the event again. That seems right for a one-shot end of level, but the code that starts a new level probably needs a look if this component survives between levels. The test should subscribe a counter, stop in the zones, wait past the victory screen and a further 2.5 seconds, and assert the count is exactly 1.